The generic CallbackTouchEvent delegates use a type parameter called GameObject, which hides UnityEngine.GameObject inside those declarations and confuses readers. A comment has to explain it. The parameter should get an ordinary name so the declarations read plainly and the explanatory comment can go.

Right now the one-, two- and three-argument overloads of CallbackTouchEvent declare their first type parameter as GameObject. This file imports UnityEngine, so within each delegate that name shadows the Unity type. Anyone skimming the code reads it as "the callback takes a GameObject." The summary comment above them exists only to undo that misreading. The cure is to rename the parameter to T, next to the existing U and V, and delete the comment.

Renaming a type parameter changes neither arity nor constraints. Callers write closed types like CallbackTouchEvent<GameObject> or rely on inference, and both keep binding the same way. I expect nothing else to need changing, though a quick search for the generic delegates is worth doing to confirm that no call site depended on the odd name. There is nothing new to test. The existing compile and touch-dispatch behaviour should stay as it is.